The insured-info tab under Claim Info cannot be created the way ClaimInfoMenuItem creates its other sub-tabs, from a MenuItemData. The Claim Info menu should build with the Insured Info tab in it, labelled and typed like its sibling tabs.

InsuredInfoMenuItem has an AutomationId of "InsuredInfoTab", a GetResourceKey helper and an InitializeMenu override. It has no constructor that accepts a MenuItemData. ClaimInfoMenuItem probably builds it as it builds AssignmentReferralMenuItem and CovLossMenuItem, with new MenuItemData(this, Xm8State, id++, uiDoc: UiDoc). That call has nothing to bind to, so the Claim Info menu cannot be built.

I will add a constructor that takes MenuItemData and passes data.Update to the base. The arguments follow the sibling pattern: the AutomationId, the key from GetResourceKey with data.Xm8State.IsAvailable passed as the availability check, MenuItemType.InsuredInfo and MenuItemInitType.OnActivated. I use OnActivated because the siblings and the parent use it. I pass no image, because only the top-level items pass imageSource.

After the base call I copy data.ResourceKey into ResourceKey so the item's label matches the key Update recorded. I should check that Update stores the key on data. I also need to confirm GetResourceKey is static, because it is called inside the base initializer.

A test should build the item from a MenuItemData and check three things. The item type is InsuredInfo. The automation id is "InsuredInfoTab". The resource key changes when the relevant availability flag is switched.